In the CallVideo send loop, the variable holding the fitted picture is named `camera`, and a comment is needed to explain that it is not the camera field. Readers can easily confuse the two. The name should say what the value is, with no change to behaviour.

In the else branch of the send loop, `Pictures.Fit(latest, Width, Height)` produces a picture scaled to the call's size. That picture is stored in a local called `camera`. Because the class probably has a camera field, the code carries a comment saying "This camera is the fitted picture, not the field." The same local is used twice: it is passed to `Mine` together with `viewports` and written to `mine`, and later `Pictures.ToI420(camera)` hands it to `encoder.Encode`. The confusion comes from the name, so I would rather rename the local than keep a comment that works around it.

I'll call it `fitted`, after the call that makes it, and drop the comment because it is no longer needed. Both uses must change together or the build breaks. Nothing else in the loop should change: the `theyTake` check, the error message and the key-frame behaviour all stay as they are. No new test is needed, since behaviour is unchanged and the existing encoding tests should still pass. This fits the renames happening elsewhere in the project, such as `out1` and `frame_`.